The example program and the tests tap PDF viewer toolbar items by hand, and each place does it a little differently. The stamp walkthrough in this example only ever looks in a toolbar's scrollable bar, so it misses items that live in the overlay bar. It also fans the tap out to every tap listener, while other call sites insist on exactly one. Toolbar lookup by name is re-implemented with index loops in several places. I want one consistent way to find a toolbar by name and tap one of its items, so the walkthroughs behave the same everywhere.

Today this example carries its own `Toolbar(viewer, name)` helper. It walks `viewer.Toolbars` by index with `Enumerable.Range` and takes the first toolbar whose `Name` matches. `TapToolbar` then reads `pdfToolbar.ScrollableToolbar`, finds the `SfToolbarItem` by name with `First`, and calls `OnTap` at the centre of the item's `DefaultView` on every `ITapGestureListener` of the layout. It runs the dispatcher for 50 before and after the tap. `ShowAnnotationsToolbar` uses the same name lookup to check whether the annotations bar is visible and has height, and it taps "Annotations" on the primary toolbar at most twice.

The trouble is duplication and drift. The tests have a near copy that uses `Single` instead of `First`. Other example code and tests already prefer `OverlayToolbar` over `ScrollableToolbar` when the overlay bar exists, because that is where the item is actually shown. The search code in both places casts `TopToolbarDesktop.ScrollableToolbar` and does its own tap. So the same gesture is written four or five ways, and only some of them handle the overlay case.

I'm adding a shared `TapToolbarItem(toolbar, name)` in `PdfFormsSample`, which this file already imports statically. It picks `OverlayToolbar ?? ScrollableToolbar`, finds the item with `Single`, and sends the tap to the single tap listener. Every example and test tapper then routes through it. That gives one place that decides which bar holds the item, and `Single` makes a duplicate item name or an unexpected second listener fail loudly. For the toolbar lookup I'll use `viewer.Toolbars.GetByName(...)` with a null-forgiving operator, the same pattern the tests use, rather than keep the index-walking helper. I could keep a local wrapper around `GetByName`, but it would add nothing.

Inside this file, `TapToolbar` keeps its signature and both 50 `RunUntil` waits, so the stamp and annotation walkthroughs still let layout settle around the tap. Only the middle becomes a call to `TapToolbarItem`. `ShowAnnotationsToolbar` keeps its logic, but its visibility check still reads `ScrollableToolbar` directly. That is right, because it asks whether the annotations bar itself is laid out, not where an item sits. One edge case changes behaviour: the old code tolerated several listeners by tapping each one, while the new helper requires exactly one. If a toolbar layout ever registers two, the example now throws instead of tapping twice. I think that is better, because a double tap could toggle a bar back off.

Elsewhere, the `Toolbar`/`TapToolbar` pair in the stamp tests goes away in favour of the existing `Tap` helper. That helper now also runs the host before tapping, since the removed test helper did and the toolbars need layout. The search sites drop their `Syncfusion.Maui.Toolbar` using, because they no longer name `SfToolbar` types.

To check the result, the existing stamp tests should still place a standard stamp from Annotations → Stamps → Standard Stamps. The cancelled custom-stamp path should still leave the dialog hidden, and the search test should still open the search dialog through the primary toolbar's Search item. The example output lines printing the annotation mode and the placed stamp type should be unchanged.